The settings dialog's code names things for what they are not, and that makes it easy to break. The Cancel button is called btnDelete. The Save button's handler is named after that Cancel button. The method that writes the settings is called SetMethod. The Load handler is named as if it handled a splitter's Activated event. Anyone changing the dialog has to read the wiring in Init to learn what each piece does, and the doc comments spend their words explaining the mismatch. I want every name to say what the thing does, while the dialog behaves exactly as it does now and keeps reading and writing the same settings.

Today Init creates two buttons. Save is the AcceptButton, and its Click is wired to btnDelete_Click, which calls SetMethod and then closes the form. btnDelete has DialogResult Cancel, is the form's CancelButton and is wired to btnCancel_Click, which closes without writing anything. The form's Load event goes to splitter1_Activated, which calls GetSetting. Button3_Click opens a TankSelectionDialog held in a local called frmEquip. None of this is wrong at run time. These names point at the wrong thing, though, so the Save handler's comment has to say "despite its name" to keep readers from being misled.

The fix is only a matter of renaming. The field becomes btnCancel, so it matches the handler btnCancel_Click that it already uses. The save handler becomes Save_Click, after the button that fires it. SetMethod becomes SetSetting, so it pairs with GetSetting. The Load handler becomes SettingsForm_Load, following the usual form-plus-event pattern. The dialog local becomes frmDetails, since the comment in Init already calls it "the details dialog". I could instead leave the names alone and add more comments, but the comments already exist and still don't help. Renaming removes the need for them, so I will trim the Save_Click comment and the btnCancel_Click comment rather than extend them.

The part that must not move is storage. The comment above base.Name warns that the form name is the section used by SetSetting and GetSetting. That name comes from ResourceStrings.Get(496829190), not from the C# identifiers, so renaming fields and methods leaves the section untouched. The key arguments inside SetSetting also stay the same calls, so saved values will still be found. The button's Name property likewise comes from ResourceStrings.Get(496829342) and does not change. Its location, size, tab index, text and DialogResult carry over as they are, and so do the AcceptButton and CancelButton assignments. Escape and Enter keep their current behaviour.

Every reference has to move with the names. In Init that means the constructor call, the property block, the Click subscription, CancelButton, Controls.Add and the Load subscription. The comment near base.Name that mentions SetMethod needs updating too. Another form with the same TankSelectionDialog pattern has the same kind of mismatch. Its handler is called SettingsForm_Activated even though its doc comment says it runs once at load, and its dialog local is just `so`. I will rename those to SetupForm_Load and details in the same spirit. I still need to check that form's event wiring so the subscription follows the new name.

The tests are the place a rename can silently fail. JobTests fetches the cancel button with Gauge.Get using the string "btnDelete" and clicks it to check that edits are discarded. A string lookup escapes the compiler. If Gauge.Get resolves by field name, which seems likely, the test would fail to find the control unless its string becomes "btnCancel". I will update it, and I should confirm how Gauge.Get resolves names so I can check whether other tests use the old field names as strings. A search across the project for btnDelete, SetMethod and splitter1_Activated should catch any leftovers, including designer or resource references.

The existing test already covers what matters. It reopens the dialog and checks that the values read back match the saved ones. It then types into TexTCC1, clicks Cancel and checks that nothing was written. Both should pass unchanged apart from the lookup string. That shows the rename kept the section name, the keys and the cancel-without-saving behaviour. A Save-path check, confirming that Save writes and that the next load reads the values back, would also confirm the new handler wiring.